The generated CustomKeys output writes every ability's Researchhotkey as its main hotkey. That is wrong for abilities whose research button sits in a different cell. Researchhotkey should use the key of the ability's Researchbuttonpos cell, and fall back to the main key only when that cell has no key.

Right now the builder appends a bracketed header for each entry, then Hotkey with the main key. For ids not starting with "Cmd", it also appends Researchhotkey with that same main key, and Unhotkey with resKey. So when the research button lives in another grid cell, the research hotkey points at the wrong key. The record already carries research position coordinates, b.RX and b.RY, and KeyAt(grid, x, y) looks up a cell's key. I'll use KeyAt(grid, b.RX, b.RY) and fall back to the main key when it returns null. This matches how a cell may have no key, and keeps the old output in that case. Cmd entries stay untouched, and I'll update the comment above the branch.

The test for AHbz and A000 currently expects Researchhotkey=Z. With their research cell mapped to Q, the expectation becomes Researchhotkey=Q, while Hotkey and Unhotkey stay Z. AHwe still expects Researchhotkey=D, the same as its Hotkey=D. That probably comes from the fallback or from a research cell that maps to D. Either way, the test pins both the lookup and the unchanged Cmd output.